When the test phone types into or otherwise touches an on-screen element, nothing moves the focus. Entries therefore never report being focused, and the one touched earlier never loses focus. Touching an entry should behave as on a real phone: it takes focus and the previous one gives it up. Without that, behaviour that depends on focus or unfocus cannot be exercised.

Right now the Phone command handler finds the target with Find, rejects it if it is missing or a disabled VisualElement, and then calls Type or another action on target.View. It never touches focus state. MAUI code that reacts to Focused or Unfocused, or that reads IsFocused, never sees a change. Before the action runs I want to record the touched element as the one holding focus and set IsFocused on it through the IView interface, because the property is not settable from outside through VisualElement. The entry holding focus before must be set back to false.

I will keep a single focused field and only track InputView elements. Touching a button or label therefore takes focus away from the previous entry without giving it to anything else. Touching the element that already has focus does nothing, so its events do not fire again. A test should check that typing into one entry and then another fires Unfocused on the first and Focused on the second, and that touching the same entry twice fires Focused only once.